The ground support list in the S-Gen model is not right. When it is built, it deletes the pick-up node restraints from the shared restraint table, so every later user of that table loses them. It also decides which restraints to list with rules about segment line types, element bend counts, node A/node B pairs and backup restraint types. Those rules do not match the model's own restraint and element tables. The list should show every restraint that sits on a node of the model's elements, ordered by tag, and building it should leave the restraint table as it was.

GrdSupp_List_Create_M starts with a RemoveAll on REF_REST_TBLs for REST_TYPE S_RST_PUPNOD. That is a lasting change to a shared table, made as a side effect of building a list. It then collects the valid segment IDs: those with SEGM_LINETYPE of 0 or more. It collects the valid nodes: the i-nodes of elements with ELBCNT 1 and the j-nodes of elements with ELBCNT -1. A restraint is kept only if both REST_SEGM_ID1 and the absolute value of REST_SEGM_ID2 are valid segments, REST_NODE_A is valid, and REST_NODE_B is 0 or valid. Resting, spring hanger and anchor rows are also dropped unless their backup type is UAT, 3WAGL or U3WAGL or both nodes are nonzero.

That filter assumes a restraint has two nodes and two segment references, and that elements carry a bend count. The model now fills its own tables. The PCF element fill clears REF_REST_TBLs and builds elements from PCF components, and the segment sort and the rule code read a single REST_NODE and REST_TAG. So the old conditions probably test fields that the model's rows do not carry in a meaningful way, and correct restraints get filtered out. The deletion is also a real hazard: the segment sort builds its restNodes list from REF_REST_TBLs. Depending on call order, that sort could silently lose pick-up restraints.

I'll drop the deletion completely rather than move it, because a list builder should not change shared state. If pick-up restraints must stay out of this listing, that belongs in the query's own filter. I'll check whether such rows occur in the table the PCF fill builds at all. For the node test, I'll take the union of EL_FROM and EL_TO over CII_EL_TBLs, made distinct, and keep a restraint whose REST_NODE is in that set. That is the plain meaning of "on a node of the model". I won't try to rebuild segment validity, because the model gives no line-type meaning to filter on here. The REST_TAG ordering and the in-place clear-and-refill of the caller's list stay as they are.

Edge cases: a restraint on a node that no element touches is now left out. Restraints at both ends of an element and at branch points are listed. A node shared by many elements yields one match, not several, because the query only tests whether REST_NODE is in the set. A test should cover restraints on an element's start node and end node, which must be listed in tag order. It should cover one on an orphan node, which must be absent. It should also check that REF_REST_TBLs has the same count and contents after the call, pick-up rows included.